The static setup of DefaultEncodingNames in ExtDlgs fetches its six encoding names through a helper on Elrevia.Delphi.Units.System named cqd. Other units appear to do the same resource lookup through a second opaque name, ben, and string comparison and substring helpers have equally unclear names. Anyone reading the code cannot tell what these calls do. I want every such call to use one clear, descriptive name for loading a resource string. Behaviour must not change: the same six names, in the same order.

Right now the ExtDlgs class constructor builds a six-element array. It calls System.cqd with typeof(Elrevia.Vcl.Consts.Consts) and a "Elrevia.Vcl.Consts:Key" string, once each for SANSIEncoding, SASCIIEncoding, SUnicodeEncoding, SBigEndianEncoding, SUTF8Encoding and SUTF7Encoding. It assigns the array to DefaultEncodingNames and then forces the class constructors of System and Messages. In another copy of this unit, and in the memo and list box code, the same kind of lookup goes through System.ben. So there are probably two names for one job, and neither says what it does. I want one name, LoadResString, that describes the job, matches the familiar Delphi routine, and is used the same way at every call site.

I could keep cqd and ben and add a readable wrapper over them. That would leave three names for one operation and gain nothing, so I prefer to rename at the call sites. That means the declaration on Elrevia.Delphi.Units.System also has to carry the new name. I still need to check how it is declared there and whether cqd and ben really share one body, or whether one forwards to the other. The same sweep should cover the other opaque helpers that appear nearby: bft and csz become WStrCmp, and ctm becomes Copy. Call sites in files I haven't touched yet also need a project-wide search, or the build breaks.

Only the callee's name changes in ExtDlgs. The arguments, the index order and the order of the class-constructor calls all stay as they are. The array is still filled before those constructors run, and the comment in the sibling ExtDlgs notes that the lookups run first. A test should check that DefaultEncodingNames has six entries. It should also check that each entry equals the resource string for its Consts key, in ANSI, ASCII, Unicode, big endian, UTF-8, UTF-7 order. Finally, a failing lookup such as SListIndexError or SInsertLineError should still produce the same message.